The instrument-polling code no longer builds cleanly now that a new form with a Windows Forms timer control and new acquisition helpers are coming into the project. The wait-for-reply loops read the bare name `Timer` to time out after 2 seconds (range and display-magnification queries) or 1 second (the start/stop `*OPC?` check), and that name probably no longer resolves unambiguously to the VB seconds-since-midnight clock. The loops should keep their exact timeout behaviour while compiling without ambiguity, across every module that polls this way.

Each query in this function sends a command with `RS_wrt` and stores `t = Timer`. It then spins on `RS_T_Red(GP)` until a reply arrives or `Math.Abs(Timer - t)` passes the limit. The limit is 2 seconds for `:UNIT:RANG?` and `:DISP:YMAG?`, and 1 second for the `:STAR;:STOP;*OPC?` loop that waits for a "1". Here `Timer` is meant to be `Microsoft.VisualBasic.DateAndTime.Timer`. With System.Windows.Forms in scope, and a form carrying a `Timer1` control being added, the bare name probably binds to, or clashes with, the `Timer` type. That makes these expressions ambiguous or invalid.

The smallest fix is to qualify every use as `DateAndTime.Timer`. I could instead move the loops to a Stopwatch or `Environment.TickCount`, or add an import alias. But a new clock source would change timing semantics in code that talks to instruments, and an alias hides the intent. Qualifying keeps the same clock, the same `Math.Abs` comparison and the same thresholds. Behaviour stays as it is, including the quirk that the seconds-since-midnight value wraps at midnight.

The same pattern appears in another module: the 5-second `*OPC?` waits, the 0.2-second buffer poll and the `Rsp` loop. Those need the same qualification, and the new start routine should use `DateAndTime.Timer` from the outset. Anywhere else in the project that uses a bare `Timer` still needs a look. A test should confirm the project compiles. With no instrument attached, these loops should still give up after about 2 and 1 seconds, and an empty reply should still give `a = 0` through `Val`.